This service query form still uses the old names for the date-truncation mode and the toolbar buttons (Query, Exit, Day). The shared UI layer now uses different names, so the form needs to follow it. The form should build again and behave exactly as before.

Today the form sets its default start date by truncating the system date with DateTimeType.Day, which gives midnight today. Its toolbar is built from ToolButton.Query, the export buttons and ToolButton.Exit, and the click switch sends ToolButton.Query to DoQuery. Sibling forms are moving in the same way, with Query becoming Refresh, Exit becoming Close, Month becoming MonthBegin, End becoming DayEnd and so on. That probably means the shared enums were renamed, and these references are now stale.

I'll map each member to its new equivalent and change nothing else. DayBegin keeps the midnight-to-now default that the comment describes. Refresh replaces Query both in GetButtons and in the switch case. If I changed only one of the two, the button would stop calling DoQuery. Close goes where Exit was, and it appears only once in this list. Close has no case in this switch, the same as Exit before, so the base handling of it still needs a look. A test should confirm three things: the form compiles, the start date defaults to today at 00:00, and clicking Refresh runs DoQuery.